Applying a tweak whose registry entry has the value "<RemoveEntry>" writes that text into the registry as the value's data, when it should delete the value. Toggling the same tweak already removes the entry, so applying a tweak currently leaves the system in a different state than toggling it.

In the apply loop over tweaks.registry, every setting goes to RegistryManager.ChangeRegistryKey with its Name, Value and Type. The result is folded into tweakWasSuccessful, and progress is reported by index. The "<RemoveEntry>" marker gets no special handling, so it is written out as a literal value instead of being honoured. The toggle path already treats the marker as a request to delete the value. The apply path should do the same, so both routes end in the same registry state.

The smallest fix is a branch at the call site. When setting.Value equals "<RemoveEntry>", I call RegistryManager.DeleteRegistryValue(regPath, setting.Name, Log). Otherwise the existing ChangeRegistryKey call stays. Both return a success value that feeds tweakWasSuccessful as before, and progress reporting is untouched. Whether deleting a value that is already absent counts as success still needs a look, because that affects the tweak's overall result. A test should check that the marker deletes the value and that ordinary values are still written.